Today the format-1 application form saves an application or enquiry without a mobile number, religion or community, even though those fields are starred as required. Saving should be refused until every starred field is filled in, so that the records and the reports built from them stay complete.

Right now SaveFormat1 only checks the application or enquiry number, the name and choice 1. Mobile number, religion and community can be left blank, and so can the PG and UG course when the PG education section (edutpg) is visible. The form marks these with an asterisk but never enforces them. I'm extending that guard to cover them and changing the warning to "the name, choice 1 and each field marked *". I'm not adding separate messages per field, to keep it consistent with the existing single Warn. The format-2 form already appears to reject a missing community.

Because the rule gets stricter, existing tests that save through popview break. This enquiry-photo test fills in the mobile number but not religion or community, so it now also needs to set ddlregl to HINDU and ddlcomm to BC before clicking btnsave. Otherwise it no longer reaches "Enquiry Saved Successfully". I also want a test in which only community is missing and the save is refused with the new message.